The local UDS server answers only DiagnosticSessionControl, TesterPresent and the other services it handles today. It does not handle ECUReset or RoutineControl, which the SELDATRO ECU needs. Both should be answered locally. After each reply, the "request in progress" marker should go back to the free/idle value and not to NotImplemented.

The server's request dispatcher switches on the service ID. It routes DiagnosticSessionControl to ExcecuteDiagnosticSessionControl and TesterPresent to ExecuteTesterPresent. ECUReset and RoutineControl have no case, although the SELDATRO factory lists both as supported. I'll add two cases that cast the request to IECUReset and IRoutineControl. They call new local handlers, ExecuteECUResetLocal and ExecuteRoutineControlLocal, which live beside the existing Execute methods. Like the other branches, each one returns a response object. After the switch, the shared tail rewinds the session timer, stops ResponsePendingTimer and copies the addressing, so the new handlers get that for free.

The tail currently resets CurrentServerRequestInProgress to ServiceIDs.NotImplemented. That mixes up "no request in flight" with "unknown service". There is now a FreeService ID, and it should mark the idle state instead. Any code that checks for NotImplemented as idle probably needs a look.

Tests should cover three things. An ECUReset request and a RoutineControl request each get a response carrying the request's MessageType and the server address. The in-progress marker equals FreeService afterwards.